When a rally's wait is over and it sets off, another alliance member can still open its window (WarMassUI) from the war hall and see the join button enabled, even though the server refuses any join once the rally sails. The window should show the rally as sailing, with the timer text for that state, and should not offer a join. This matters because players currently hit a button that cannot work. Windows for kinds other than a rally should keep their button as they have it now.

In WarMassUI's setup, SetTimeLabel runs before SetBtnFalse(true). SetTimeLabel is the check for every state other than 7: it sets the label to text 2838, colours the timer red and calls SetBtnFalse(false). The comment right after says the button is enabled first and later checks can only disable it, but SetTimeLabel runs ahead of that enable, so its disable is undone. For a sailing rally the button therefore comes up enabled. The fix is to call SetTimeLabel after SetBtnFalse(true), which matches what that comment already promises.

Moving the call has a side effect. SetTimeLabel would then also disable the button for windows whose RallyType is not 0, which it never did in practice because its disable was always overwritten. I don't want to change those windows, so SetTimeLabel only disables the button when RallyType == 0 and keeps the label and colour for every type. I'll update both comments to say the disable applies to a rally. In the count label, the defender-prepare branch reads Defencer.prepareCapacity. A rally window opened from the hall probably has no Defencer, so that branch should also require Defencer != null.

The test needs three sessions. One provides the target city. The leader starts a CityRally and pumps until its march reaches MARCH_GO. A member joins the same alliance and fetches the hall's alliance marches. That member should see exactly one rally in state MARCH_GO. Opening its window with the rally troops should show text 2838 in TimeUnitlMarchLabel and a ReinforceBtn that is not enabled.